On the list-entry panel, Next and Previous do not step through the entries of one list code. Starting from the first entry (BLUE in the Colors list), Next reports "no entry after this one" instead of moving on to GREEN and then RED. After deleting an entry, the panel should show the entry that followed it. Users need to be able to browse and delete entries in order.

In the retrieve logic, the NEXT and PREV branches build their condition with GreaterThan or LessThan on COMBO_CODE against `_Entity.COMBO_CODE`. Inside one list, every entry shares the same COMBO_CODE, so "greater than the current code" matches nothing. Any step from an entry hits DataEOF or DataBOF straight away. The delete path already commits and then calls OnRetrieve("NEXT"), so it suffers from the same broken condition. Its comment describes that odd fallback instead of the intended behaviour. The fix is to compare on COMBO_VALUE in both directions and in both the ascending and descending cases. The rows being walked differ only by value, so that is the key to compare. The PREV branch still orders by COMBO_CODE. I should probably check whether that gives a dependable order of values within a code. I also need to rewrite the delete comment so it says NEXT now shows the following entry.

Tests should pin down the full walk. In the logic test, NEXT from ("A","1") gives "2", and NEXT from "2" gives DataEOF. PREV from "2" gives "1", and PREV from "1" gives DataBOF. On the screen, First shows BLUE, Next shows GREEN and then RED, and one more Next shows the "no entry after this one" message. Previous from there goes back to GREEN. Deleting GREEN should remove its row, leave three rows, and show RED.